When I change the comment on a file that is already stored on the server for a document and then save the header, the new comment never reaches the server. The edit shows in the grid, but after saving, the stored file still has its old comment. Comments on stored files should be editable like other header data: saving the header should send the changed comment so the server keeps it.

The save path in the header form walks the files control's list, works out which document files are missing from it and marks those deleted, then passes the result to the service. The service presumably acts on each file's Context.State. Editing a comment in the grid changes the value but leaves the state alone, so a stored file probably still looks unchanged and its comment is dropped. My fix is to handle LeavingEdit on the Comment cell in the files control. When the new value differs from the old one, I mark the file Modified. An Added file must stay Added, so it is still created rather than updated.

There is a second problem in the save path. It appends the deleted files to FilesControl.Files itself and then assigns that same list to Plugin.CurrentDocument.Files. Once they share a list, the deleted-file comparison on a later save can no longer tell a removed file from a kept one. I build the list from a copy of the control's files, so the control's list is left as it was. The test opens the sample project, selects the links tab, edits the comment on floorplan.png through the grid's editing control, leaves the edit and calls btnSave_Click. It then checks that document 1 on the test server holds the new comment.